When a player shares a world-war report on an alliance building, the chat message names the wrong building. The name is taken from the personal building list even when the report is about an alliance building. The shared link should name the building the same way the report's row in the list does, so alliance-building reports show the correct alliance building name.

Right now onReportShare builds the chat text from select, the row most recently opened with the look button. It always looks up the building name with Cache.WowPersonalBuildingInfoList[select._info.tileid]. The comment above it says this happens even for building reports that come from the alliance cache. For those reports the tileid refers to an alliance building, so the lookup either finds an unrelated personal building or finds nothing. In the second case the cast gives null and reading .name probably throws. Report types 2 and 3 concern alliance buildings, and the row already names those from the alliance cache. So I choose the cache from select._info.type: Cache.WowAllianceBuildingInfoList for types 2 and 3, and the personal list for every other type. I'll also update the comment. The existing behaviour where select is null when no row has been opened stays as it is.

A test should open the second report row, which is an alliance building. It should share that report to alliance chat and check the exact chat text, including the alliance building name and the coordinates. The existing personal-building share test can reuse the same helper and still expect the farmland name.